InventoryReadExtended takes the CDID buffer as a plain input array, so the card's CDID never reaches the caller, unlike the UID and block data it returns. Callers need the CDID returned the same way, and the test should check it.

Right now InventoryReadExtended declares aCDIDOut as an ordinary byte[] parameter, while aUid and aData are out parameters. Whatever the method writes into aCDIDOut stays local unless the caller happened to pass in a buffer the method fills in place. That contract is unclear, and callers have no obvious way to get the CDID back. The name already says "Out", so the fix is to make it an out parameter and match the other two outputs. Having callers pre-allocate a buffer is possible, but it would leave this one output handled differently from the rest.

Changing the signature breaks every existing call site, and each one will need `out` added, so the callers still need a look. In the test, the call that sits next to the InventoryRead checks should pass null for the mask and the CID with zero lengths. It should then assert that the returned CDID equals new byte[2]. That fixes its expected size of two bytes and its zero contents for this setup.